The data source dialog calls ToString() on values that are already strings, namely exception messages in the save error boxes and DataTable column names. This clutters the code and hides intent. Clean it up without changing any text the user sees or any column name.

When saving fails, both branches of the save path show "Error Saving DataSource : " followed by ex.Message.ToString(). In both branches, Message is already a string. The column-building loop also calls ToString() on table.Columns[i].ColumnName, which is already a string too. On a string, ToString() returns the same instance, so these calls do nothing except suggest a conversion that isn't happening. I'm dropping them and leaving the concatenation and assignment as they are. I'm not wrapping anything in a helper, because there is no conversion to centralise.

There is one edge case to check. ToString() on a null string would throw, whereas concatenating a null just gives an empty string. So this change can only make the code more tolerant, never less. ColumnName is probably never null for a DataColumn anyway. The same cleanup is going into other dialogs at the same time. A test should confirm that the error message text and the column names shown, whether read-only or editable, stay exactly the same.